Sending a firmware file to a logger relies on byte-range locking of the file. That has to be undone by hand on every way out of the send, and it may not work everywhere the updater runs. The file should still be protected from changes while it is being sent, other programs should still be able to read it, and the file must be fully released once the send finishes or is aborted.

Today the send routine opens the firmware file with FileMode.Open and FileAccess.Read, then calls FIS.Lock(0, FIS.Length) over the whole file. It pairs that with FIS.Unlock before binReader.Close(), both on the early return when SelectedLogger is null or disconnected and at the end after the try block. Any new exit path has to remember that unlock too. Byte-range locking is also probably not supported on every platform the tests or the tool might run on. The goal is only "nobody rewrites the file mid-send". The sharing mode at open time already expresses that, and the OS drops it when the handle closes.

So I'll open the stream with FileShare.Read explicitly and remove the Lock call and both Unlock calls, keeping binReader.Close() on both paths. Other readers, such as the firmware folder listing, can still open the file, but writers are refused until the reader is closed. A test should check three things. The firmware is still sent whole. Opening the same file for writing fails while it is being sent, but opening it for reading works. After the send, whether it ends normally or because the logger disconnects, the file can be written or deleted, which the test wizard's folder cleanup in Dispose depends on.